When an application that bundles MetaInstallerCore.dll asks for a media location from a background thread, the code meant to hand the dialog back to the UI thread never does. The call runs on the wrong thread, and location detection for those applications still fails. The call should reach the UI thread whenever the wizard has one, and keep working for quiet runs.

The comment above the marshalling code says StdDialogs is marked [ThreadAffinity], so every call has to come from one thread. That is why the code grabs a dispatcher and checks CheckAccess. But it takes Dispatcher.CurrentDispatcher, which belongs to whatever thread is calling. CheckAccess is therefore always true, and OleSafeThread(mediaType) runs directly on the background thread. The else branch is dead, and the original problem is still there.

The fix is to use the dispatcher that CommonControlsInitialization.UIDispatcher holds. As I understand it, that is set when the wizard starts, though I still need to confirm when it is assigned. A quiet run has no wizard, so that value is null. In that case I fall back to Dispatcher.CurrentDispatcher, which keeps today's direct call. A test should call this path from a worker thread while a UI dispatcher is registered and check that OleSafeThread runs on the UI thread. With no dispatcher registered, it should check that the call is still made directly.